The actor audio tests call the audio component's event handlers directly, or send them by message with events built by hand. Because of this they never check that the sounds actually fire when an animation plays. Footsteps, splashes, end-of-climb sounds, Charlie's whip and dash, Big Joe's block, and an NPC's random idle sounds should be tested the way the game produces them. That means an Animator controller whose clips carry the events, driven by a cutscene's animator item or by an idle loop. Then a broken event name or a missing receiver shows up as a failing test.

At the moment, ActorStepsAndSplashesSoundByTheTileUnderItsShadow calls methods like audio.PlayWalkingStepAudioClip(Event(1f, 1)) and audio.PlaySplashAudioClip(Event(1f)) by hand. The NPC test does go.SendMessage("PlayRandom", ...) with an event it builds itself. The hero tests in the sibling file do the same through SendMessage, the Charlie ones passing an AnimationEvent whose clip info has weight 1. All of this skips the path the game really uses, where an Animator plays a clip and the clip's events reach the receivers. So a typo in an event's function name, or a receiver that only works when invoked directly, would still pass.

I want a small helper that builds a RuntimeAnimatorController for an actor. It gets an "Idle" state, plus one state per given event, with each clip named from the event's functionName followed by its intParameter. Each clip carries its event and has a length of 0.5. A second helper plays one of those states the way a cutscene does. It creates a cutscene with CutsceneBuild.NewCutscene, adds a PlayAnimatorStateWeight item for the actor with its stateName set, activates and plays the cutscene, and then advances two frames. I put both in this file as internal static so the hero tests can reuse them. I use a cutscene rather than calling Animator.Play directly because the weighted-layer checks in these handlers read the clip's layer weight, and a cutscene item is how these states really get their weight. Whether two frames are always enough for the event to fire probably depends on the engine's frame timing, and I still need to confirm that.

The intParameter matters. The walking step in the floor test is sent with int 1, so its state is "PlayWalkingStepAudioClip1". Splash and end-climb use the default 0, so their states end in "0". The hero helper always plays evnt + "0", which fits because it builds its event with no int. The first check, the one with weight 0.2 that expects silence, stays a direct call in this file and a SendMessage in the hero file. An animator can't easily produce a low-weight layer here, and that check is really about the handler's weight guard.

For the NPC, I give the Animator a single looping "Idle" clip of length 1. It carries two PlayRandom events: one with the "never" clip and floatParameter -1, so it has no chance, and one with "hum" and 1 at time 0.1. After three frames nothing should be playing. After six more frames the source should be playing "hum". This relies on the first event sitting at time 0 and the second firing later in the loop. The frame counts are guesses about how far the clock moves per frame, and they need checking against Engine.Frames.

The hero file's Plays swaps its object arg for a weighed bool. It registers the one event through Clips before activation, and it plays the state instead of sending the message. The Charlie calls pass true, which keeps the low-weight check. The Big Joe calls leave it false.

The tests should pin down a few things. A clip event reaching the component through the animator plays the expected source. Water and floor tiles still gate steps and splashes. The other source stays silent. A negative-chance PlayRandom never plays, and a sure one plays the named clip.